The presentation run report code still names media types and report styles the old way (ocPresentation, ocDesignation, ocSummary, ocStandard). The rest of the reports and views code is moving to plain names such as Presentation, Designation, Summary and Standard. Until this report follows, it no longer matches those enums and probably will not build. Please bring it in line without changing behaviour. Only presentations should be collected, designations should be handled as now, the style list should still read "Summary" and "Standard", and summary runs should keep the "summary" file suffix and the summary PDF type.

This report class reads two enums in a handful of places. It uses EOCMediaTypes to decide what counts as a presentation, both when walking selected objects and when walking a notebook's children. It also uses EOCMediaTypes to spot designation scenes while building a presentation. It uses EOCPresentationRunReportStyles to choose the file suffix, the label shown in the style combo, the default style, the PDF type, and whether designation detail is written for the Standard style. Every one of those reads uses the prefixed names: ocPresentation, ocDesignation, ocSummary and ocStandard.

The other report and view files are moving to unprefixed PascalCase names. The transcript report now uses Presentation, Deposition, Condensed, CondensedVertical and Standard. The views use Scene, Designation, Treatment and MediaViewer. The enum definitions are probably changing with them, so the prefixed names here would stop resolving. My job is to point each reference at its new counterpart: Presentation, Designation, Summary and Standard.

I could keep the old names alive as aliases inside the enums so this file needs no edit. I won't. Two names for one value in a shared enum invites drift. The other files are already being switched to the new names rather than leaning on aliases, and an alias would also show up in any loop over the enum's values. That matters here because the style combo is filled from the enum's values, so a duplicate name could add a duplicate entry. Renaming the references keeps one spelling everywhere.

Behaviour has to stay exactly as it is, and the places most likely to shift are the string ones. ToString(eStyle) maps Summary and Standard to the fixed labels "Summary" and "Standard", and only falls back to eStyle.ToString() for anything else. So the combo text and the FindStringExact lookup of the default style keep matching. Any other style would now display its new member name, but that is only the fallback path. The "summary" file suffix and the mapping to PRESENTATION_RUN_SUMMARY stay tied to the Summary value. One thing still needs a look: whether report options are saved anywhere by enum name. If they are, a stored value like "ocSummary" might no longer parse, and I would want a fallback to Standard, the same way the combo already falls back.

Other files that reference these enums must change together, including ones not in front of me. Any leftover prefixed name will fail to build, so the compiler will find them. I also need to check that the renamed members keep their old numeric values, because numbers may be persisted or compared elsewhere. In one view, NOTEBOOK is being replaced with Unknown, which is more than a rename, so I will not assume the media types map one to one everywhere. Here, though, each name has an obvious counterpart.

Tests should pin down the visible results. Only objects whose MediaType is Presentation are added, whether they come from a top-level object or a notebook child. Designation scenes still add their deponent. Designation XML is only used under the Standard style. The style labels still read "Summary" and "Standard". Resetting options selects Standard. The Summary style still produces the "summary" suffix and the summary PDF type, while Standard produces no suffix and the standard PDF type.